When appointment documents are uploaded, the configuration type recorded for each file depends on the organisation's "Utility.UploadConfiguration" setting. Today any value other than exactly "Local Drive" is recorded as type 2. That includes an empty or missing setting, or an unexpected string. Organisations that never set this value therefore get their documents marked as stored on a different drive, even though the files are local. Only an explicit "Different Drive" setting should produce type 2. Everything else should default to local (type 1), so stored records match where files actually live.

The upload routine for appointment documents reads "Utility.UploadConfiguration" through `helper.GetUserConfigurationValueDirect` for the document's OrgId. It wraps that result in `Path.Combine` with a single argument, which does nothing useful. The value is only compared as a string, never used as a path. In both places where a row is inserted with `@rConfigurationTypeId`, the test is `uploadConfiguration == "Local Drive" ? 1 : 2`. So 2 is the fallback for anything that isn't that exact string. An organisation with no setting, an empty string, or a differently spelled value ends up flagged as "different drive". Code that later reads these files probably trusts that id and looks in the wrong place.

I'll flip the comparison so "Different Drive" is the only value that gives 2, with 1 as the default. This matches the safer assumption that files sit on the local drive unless someone configured otherwise. I'm not trying to normalise casing or trim the setting. That would widen what counts as "Different Drive" beyond what the setting defines, and I'd rather keep the match exact. While here I'll drop the pointless `Path.Combine`. Besides being meaningless, it would probably throw if the helper returned null, and this way a null simply compares unequal and falls to 1. I still need to check where the folder is chosen in this method, to confirm it follows the same default. Otherwise the stored id and the actual save location could disagree.

Both insert sites need the identical change, or the two upload paths would record different ids for the same setting. A test should pin these cases: "Different Drive" gives 2; "Local Drive", empty, null and an arbitrary string each give 1.